Typing a date by hand into the inbound query start or end date box is impossible. Every half-typed value pops up "日期格式不正确" and resets the box to the current time. Users should be able to type freely. The warning and reset should apply only when the box is not being edited.

Today the text-change handlers for dateEditKS and dateEditJS write the value to config.ini under "入库查询开始时间" / "入库查询结束时间" when it parses. Otherwise they show the format message and replace the text with the current time. Because the handler fires on every keystroke, any intermediate string such as a partly typed year counts as invalid. The user gets interrupted and their input is overwritten. Assigning the replacement re-raises the handler, and that value parses, so it is what gets saved.

I want to keep the validation for non-typed changes and skip it while the control has keyboard focus. Guarding the else branch with IsKeyboardFocusWithin does exactly that. Unparseable text during typing is simply not saved, and valid text still saves immediately. The downside is that if the user leaves the box with bad text, nothing fires on focus loss, so the old saved value stays and no warning appears. I may need a LostFocus check later. The existing comment should be updated to match. A test should type partial dates into a focused box and expect no message, no reset and no write. It should also set invalid text programmatically and expect the message and the reset.